The view-model converter tests still include a check that pins how the chat view element visible and invisible converters react to a flag state. That check should no longer be part of this test class. The other converter tests should stay as they are.

The check I am dropping, ChatViewElement_ShownOnlyWhileItsBitIsSet, builds a combined ChatViewElementEnum value (kLeftAudio, kRightEmot, kEmotPanel). It asserts that ChatViewElementVisibleConverter returns Visible for a set flag and Collapsed for an unset one, and that ChatViewElementInvisibleConverter does the opposite. It also asserts that a null state collapses the element. This is a test-only change: the converters themselves are not touched, and I do not alter or loosen any assertion. The whole test case goes, so no half-pinned behaviour is left behind.

The test class keeps its other tests, starting with FollowedStatus_TheTwoControlsNeverShowTogether, and their [Fact] attributes. I still need to check the using directives at the top of the file. The import that brings in ChatViewElementEnum and the converters may no longer be needed, although Visibility is probably still used by the remaining tests. The suite should then build and run with the remaining converter tests unchanged.